Two bugs in level progression. First, when the player steps off the final destination before its timer finishes, the progress circle does not reset, so the level can complete without the player ever standing there the whole time. Second, each mission stops unlocking at level 9, so level 10 can never be reached. Leaving the destination should reset progress, and clearing level 9 should unlock and load level 10.

In PlayerController the exit handler compares the tag against "FinalDestinatin". Because of that typo, leaving FinalDestination never clears CirclefillSecond and never sets Progressbar.fillAmount back to 0. Filling keeps going after the player walks away, and a later short re-entry can finish the level. Fixing the tag string is the whole fix. The FirstPoint branch already resets correctly. The unlock cap is in Constant.SetTotalLevelsUnlock, where `val<10` means the stored count can reach 9 at most. Changing it to `val<=10` allows 10. The test scene builder also has to create 10 entries in LevelList, and the rule test's name and expected value move from 9 to 10. LevelCompelteUI probably needs ui_manager assigned in Start so the Next Level button works when it is reached this way.

The test should pin down four things. A player who exits after 0.5s and waits 3s sees no complete panel and a fillAmount of 0. Re-entering still completes the level normally. With the unlock count preset to 9, clearing level 9 gives GetTotalLevelsUnlock of 10. Clicking NextLevel and then level10 activates LevelList[9].